In the fish-catch handling of ActionFishing, the result of the local-record update is stored in a boolean named only `flag`. Readers then meet `!flag` passed to the caught-fish popup and have to lean on the nearby comment to work out what it means. The variable should be given a name that says it reports a new local record, so the code reads on its own. Behaviour must stay exactly the same.

Right now the catch path calls LeaderboardManager.SetLocalRecord with the fish's ID, the biting fish's length and the Fish collectable type. It keeps the result in `flag`. After that it adds the caught-fish story notification, possibly grants XP, opens FishCaughtPopup and calls UpdatePanel(this.fishItem, true, !flag). The comment above explains that the result is true when the fish sets a new local record and that the popup receives the inverse. Without that comment, `!flag` tells the reader nothing. I am renaming the variable to `isNewRecord`, which matches what the comment describes, so the call becomes `!isNewRecord`. I could also invert the value at the point of assignment and name it after what the popup parameter means. But I don't know exactly what that third UpdatePanel parameter represents, and inverting it would change more than naming. A plain rename is the smallest step that can't change behaviour.

The same vague `flag` name shows up in several other UI classes: chat send enabling, reward doubling, quest resignability, silo upgrade, and collection badge emptiness. Those are being renamed in the same pass, so all of them should read by meaning. The variable is local, so no other code refers to it. No new test is really needed. If one exists, it should confirm that a record-setting catch still passes false as the popup's third argument and a non-record catch passes true.